When the session is set to use the web server, every data-access routine builds its database context from a full connection string written inline. This includes the server address, port, catalog, user and password. The same literal is repeated at every call site in this file and in the other data-access classes, and the user names differ from class to class. One routine elsewhere even passes an empty string. Moving the server or rotating the password means editing and rebuilding many places. I want the web-server connection to come from configuration, defined once.

Every method in this products class follows the same pattern. It reads `Sesion.GetInstace`. If `ServidorWeb` is true, it constructs `electrondbEntities` with a literal connection string naming a data source, an initial catalog `electrondb`, a user id and a password. Otherwise it uses the parameterless constructor. The two methods that open a transaction do the same thing inside a `using` block before calling `context.Connection.Open()` and `BeginTransaction()`. That is about a dozen copies of one literal in this file alone.

The problem is duplication, and configuration living in code. The related classes for prices, locations, users and sales each carry their own copy, with different user names. One sales routine passes an empty string, so that remote path probably cannot connect at all today. Nothing keeps these copies consistent. Any change to the remote server means a code edit and a rebuild. There is also a likely functional issue. The `Connection.Open()`/`BeginTransaction()` usage suggests an ObjectContext-style model, so the string it is handed probably needs to be an entity connection string with metadata and a provider. A bare SQL Server string may not satisfy that, but I should confirm how `electrondbEntities` interprets its argument.

Entity Framework already supports named lookup: passing `name=X` to the context constructor resolves X from the application's connection-strings section. I'll replace every inline literal with `name=electrondbServidorWeb`. The local branch keeps its parameterless constructor, which already resolves the default entry the same way, so both branches end up configuration-driven and symmetric. I considered a shared helper that returns the right context based on the session. That would shrink the repetition further, but it restructures every method and the transaction blocks. Keeping the existing if/else and swapping only the argument keeps this change mechanical and easy to review across all the classes. A helper can come later.

The config entry itself has to be added. It belongs in whatever app.config or web.config the executable loads, and it should probably mirror the existing default entry, with the same metadata and provider but the remote provider connection string. I still need to check which config file is actually used at runtime, and whether the deployment copies it. The same replacement must land in the price, location, user and sales classes, and anywhere else a raw remote string remains. A search for the data source literal should come back empty once I'm done.

There are edge cases. If the named entry is missing, construction throws as soon as `ServidorWeb` is true, rather than failing later at connect time. That is a clearer failure, but it changes when the error surfaces. The sales routine that used the empty string now gets a real target, so its behaviour changes. The `ServidorWeb` flag is still read on each call, so a session switch still takes effect on the next operation. The disposal and transaction handling in the `using` blocks stay as they are.

For tests, I want to pin down three things. With `ServidorWeb` true, the context's connection should resolve to the named entry's provider connection. With it false, the default entry is used as before. With the named entry absent, a clear configuration exception should appear. A transactional method run against the remote entry should open, commit and roll back as it does with the default context.